Unlocking a locked challenge card misbehaves. Watching the rewarded video never opens the card the player picked: it always writes the first beginner sub-challenge's key, acts on whichever card was set up last rather than the one clicked, and re-reads the lock state before writing, so the card still shows as locked. Paying coins deducts the saved total, but the game's running coin count is left stale. A watched video should open exactly the clicked card, and a coin purchase should leave every coin figure agreeing.

The video callback calls `UnlockMode_VideoAd` through the static `instance`, which only points at the last card to wake, so the reward lands on the wrong panel. That method then sets `IsLocked = Islocked()` before writing anything, and what it does write is the fixed key "Subchallenge_1_" + 1, so beginner challenge one gets flagged no matter which card was clicked. I will call the method on the card itself, since the closure already belongs to it. I will also build the key from `ChallengeMode` and `ChallengeNo`, one-based as "Subchallenge_" + (mode+1) + "_" + (no+1), which matches the names the tests read, such as "Subchallenge_1_2". The key is written first and the lock re-read after. The `instance` comment no longer needs to explain the video path.

In the coin confirm handler, only PlayerPrefs is reduced. `GameManager.SharedInstance.TotalCoinsEarned` probably holds its own copy, which may later be written back or shown, and that would undo the purchase. I will compute the new total into `GameManager.SharedInstance.TotalCoinsEarned` and save that same value to PlayerPrefs, so the two cannot drift. Whether other places that pay or spend coins also keep both in step still needs a look.

Tests should pin down a few things. Watching the video on a non-beginner card such as WORLDCLASS_0 should set that card's key, leave the others alone and clear `IsLocked`. Buying with coins should lower the saved total by exactly `CoinsToUnlock`, with the GameManager figure equal to it.